The data-access code imports namespaces it never uses, including tool and UI-side ones such as the BMTool models, the C1 report and Excel libraries and the InterDepartmental response types. This drags those assemblies into anything that references the data-access layer, including a new unit-test project. The data-access layer should compile against only what it actually needs, behave exactly as it does today, and use clear names for the stored-procedure result codes.

This file imports a long list of namespaces. Fundamental, InterDepartmental Response and ComDefine, the BMTool Models and Models.Entity, C1.WPF.FlexReport, C1.C1Excel, the BIOT110 and Master Dbml namespaces, and the S30 CallDetail response are probably not needed by anything in it. In the result check, when an item's WIVAL is not Success, it compares against EPSTTLResult.CodeError2 to write the utiwake-code-missing log and CodeError3 to write the master-code-missing log. Those names say nothing about their meaning. Pairing them with WriteUtiwakeCdNothingLog and WriteMasterCdNothingLog means UtiwakeCdIsNothing and MasterDataIsNothing are the right names for them.

I'll drop the unused usings here and in the sibling data-access files. Trimming project references alone would just leave these files failing to compile. One side effect is that a type name can become ambiguous once several Master namespaces are in scope. In the other files I'll qualify 部課コード採番Ｍ and システム管理Ｍ as Dbml.Masters rather than keep a broad using. In this file I'll switch the two comparisons to the descriptive enum member names. I still need to confirm that those members exist on EPSTTLResult with the same integer values CodeError2 and CodeError3 had. The comparison casts to int against WIVAL, so a shifted value would silently send errors to the wrong log, or to neither. The Success path and the @@ERR_INF2 log handling stay as they are.

There may be other places that still use the old member names, and those need a look. A test should pin down that the layer builds without the UI assemblies. The new test project with a small BMTCommon rule test, YearMonthToDateTime, is a first step toward that.